The shell's views still reference the shared infrastructure and view libraries under their old Garvanex namespaces and the controls under their old Garvanex-prefixed type names. Those libraries now expose bindings, utilities, views and grids under a Csc namespace, and the control types carry a Csc prefix. So the device auto-discovery wizard view, and its siblings across the shell, no longer line up with the libraries they depend on. They need to reference the renamed namespaces, types and properties so they build against the current libraries again and behave exactly as before.

The device auto-discovery wizard view imports Garvanex.Infrastructure.Bindings, Garvanex.Infrastructure.Utililities.Controls, Garvanex.Views and Garvanex.Views.Grids. It builds its navigation through GarvanexNavBarManager. Its page definitions set ViewHeaderControlMode from Controls.UserControls.GarvanexViewHeaderControl. The designer section creates GarvanexSplitContainer, GarvanexNavBarControl, GarvanexPanel, GarvanexLine, GarvanexTableLayoutPanel, GarvanexSimpleButton, GarvanexProgressBar, GarvanexLabel and GarvanexViewHeaderControl. It also styles several of those controls through a GarvanexControlProperties member. The root cause is a rename in the shared libraries. Infrastructure and Views now live under Csc, and the control types and their properties member carry a Csc prefix. Every reference here has to follow.

The other shell views are going through the same change: the access control items view and the copy devices wizard. So I am applying one consistent mapping, not inventing anything new. The namespaces are the tricky part, because the move is uneven. Bindings, utilities, Views and Views.Grids go to Csc. Garvanex.Controls.Controls, Garvanex.Controls.NavBar, Garvanex.Controls.Layouts, Garvanex.Controls.UserControls and Garvanex.Controls.Helpers keep their namespaces, and only the type names inside them change. The Garvanex.Shell namespaces, including this file's own namespace, stay as they are. So the fully qualified designer names become things like Garvanex.Controls.Controls.CscSplitContainer, while ViewCollection becomes Csc.Views.ViewCollection.

I could bridge the gap with using aliases or wrapper types that keep the old names. That would leave two vocabularies in the codebase and would fight the WinForms designer, which regenerates InitializeComponent with fully qualified names anyway. Editing the references directly is cleaner. It matches what the sibling views do, and the designer will round-trip it. I am editing designer-generated code by hand, so I keep the shape of InitializeComponent exactly as it is: the same order of construction, the same resources.ApplyResources calls and the same Name assignments. The .resx keys are unaffected.

There are a few things I must not touch. The skin string passed to CscSkinNavigationPaneViewInfoRegistrator stays "GARVANEX Default", because it is a skin name and not a type name. I only change it if the skin itself was renamed, which I would need to check. The field names garvanexFlowLayoutPanel1 and garvanexTableLayoutPanel1 are just identifiers and probably have resource keys tied to them, so renaming them risks breaking ApplyResources lookups. The ControlStyleKind and StyleControllers.Style enum values keep their Garvanex.Controls.Helpers qualification. The misspelled UiStyleConrtollerStyle property name is left as is, because that is the library's API. The ImageHelper call with CentralServer.ResourceType is unrelated.

I also need to check for leftovers. The partial class may have another part, and its base class or interface list might still name a Garvanex type. The sibling view shows its base changing to CscXtraView and the dialog interface moving to Csc.Infrastructure.Bindings.IDialogView. This file's class declaration should be checked for the same. Casts or type references to IValidatableGridViewModel would now resolve through Csc.Views.Grids. The remaining shell files, which are not yet updated, need the same sweep, and a search for "Garvanex" followed by a control type name will find the stragglers.

For verification, the main check is that the shell project compiles cleanly with no unresolved types. Beyond that, a smoke test should open the auto-discovery wizard and check the things this view wires up. The navigation pane should show its pages with the overflow button hidden. Each page header should show the right mode: Caption for the discovered devices and channels grids, CaptionAndDescription for device parameters and channel settings. The Start and Stop buttons and the progress bar should keep their styling. The designer should also reopen the form without errors.